The waypoint docking panel code has a lot of redundant noise: casts to a type a value already has, `.ToString()` calls on values that are already strings, and temporary variables whose only job is to build a fixed label. This makes the label-building code harder to read and hides whether anything interesting is happening. Tidy these spots so the code says plainly what it does. Every label must stay exactly as it is today, including the geofence and rally rows with their single space, and the splitter height must come out the same.

Several places in the panel carry leftovers that add nothing. The splitter sizing wraps `MainContainer.Height * percent` in a `(double)` cast before `Math.Round`. The menu click handler does `e.ClickedItem as ToolStripItem`, but `ClickedItem` is already a `ToolStripItem`. In the waypoint, list-insert and list-refresh paths, `tag` is a string (it gets assigned "L"), yet each label calls `tag.ToString().PadLeft(3, '0')`. The geofence and rally cases are the worst: each builds two local strings, "F"/"Geofence" and "R"/"Rally", only to pad and concatenate them into a value that never changes.

I plan to remove the no-op calls and fold the constant cases into literals. `"F".PadLeft(3, '0')` is "00F", and the format puts "] " with one space before the name. So the geofence row becomes "[00F] Geofence" and the rally row "[00R] Rally". Those rows keep their single space, while the waypoint rows keep two spaces after the bracket. I will not try to unify the spacing here, because that would change visible text. Dropping `.ToString()` keeps behaviour identical: if `tag` were ever null, both the old and new calls would throw on the same expression. Removing `as ToolStripItem` means nothing now depends on a silent null from a failed cast.

The one spot I need to check carefully is the `Math.Round` cast. It is a no-op only if `percent` is a `double`, which it probably is, since the comment talks about `Math.Round(329.5)` with banker's rounding. If `percent` turned out to be `decimal`, removing the cast would pick a different overload. So I'll confirm the parameter type before touching it. A related version-parsing helper in another file gets the same treatment: its Tuple temporary is returned directly.

There is no new behaviour to test, so tests should pin down the current output. The waypoint row and `LBL_Command` should read "[" + zero-padded tag + "]  " + readable name. A geofence item should render exactly "[00F] Geofence" and a rally item "[00R] Rally". The existing comment's case should still hold: a 659 px container at 0.5 gives a height of 330 and a distance of 329. Clicking a menu item with no selection should still return early.